The Harmony registration and stat lookups in SkilledRefueling spell out every optional argument as explicit nulls and `true`. That makes the calls noisy and harder to read. Tidy them to the plain form without changing which methods are patched or how refueling speed is computed.

Right now the startup code calls `harmony.Patch` on `JobDriver_Refuel` and `JobDriver_RefuelAtomic` `MakeNewToils`. Each call passes `AccessTools.Method` with two trailing nulls and `Patch` with a trailing null after the postfix `HarmonyMethod`. The refueling-speed cache likewise calls `pawn.GetStatValue(StatDefOfLocal.RefuelingSpeed, true)`. Those trailing values probably match the parameter defaults, so they add clutter but no meaning.

I'll drop the trailing arguments and rely on the defaults, keeping the explicit null prefix slot so the postfix still binds to the right parameter. I'd rather not switch to named arguments or attribute-based patching; that is a bigger restructuring than this cleanup needs. Before removing them, I still need to check that the defaults for these overloads really are null and `true` in the referenced Harmony and game versions. I'll also check whether other files have similar calls. A quick check is that both postfixes still apply at load, and that cached speeds match an uncached `GetStatValue` call.